The score model classes tag which API output format each member belongs to with bare names such as Full and Score. These names are fragile. Inside the score part class, Score is already the name of a property and of a type, so it is unclear what the tag refers to. A renamed or missing constant would also not show up as a clear error. I want every format tag on the score part, staff and span classes to point at the shared mark format enum in IZ.Core.Data. Output should stay exactly as it is, so the API returns the same fields in each format.

Today the score part class marks its members with ApiFormat(Full) or ApiFormat(Score). Id fields and page links such as ScoreId, TrainingPlanId, PageId and Page go in the Full format. Resolvers such as GetStaves, GetSegments, GetSpans, GetTempos, GetKeys, GetTrainingPlan and GetCoverImageFile, and the TrainingPlan and CoverImageFile navigation properties, go in the Score format. The staff class tags GetMeasures the same way. The span-like class with ScorePartId and ScorePartScoreId tags both ids as Full. In every case the attribute gets a plain identifier, and something in scope has to turn it into the format name.

That is the weak spot. In the score part class, Score is also a property (the navigation to the owning Score) and a type. So writing Score as an attribute argument depends on name lookup picking the intended constant over the member and type of the same name. That is easy to misread at best, and probably fragile as the surrounding usings change. Full has a similar problem: nothing at the use site says where it comes from. The format names really live in the MarkFormat enum in IZ.Core.Data, and the tags should say so directly.

I'll write each tag as nameof(MarkFormat.Full) or nameof(MarkFormat.Score) and add a using for IZ.Core.Data where a file lacks it. The score part and staff files lack it; the span-like file needs a check. The attribute seems to take a string, so nameof gives the same kind of value while tying it to the enum member. If someone renames or removes a format in the enum, the compiler flags every tag, and the Score clash goes away because the name is qualified. I could instead pass the enum value itself, but that means changing ApiFormat's signature and every other caller. That is a bigger change than this needs, so I'll keep string arguments.

The main edge case is whether the new strings match the old ones. nameof yields just the member name, "Full" or "Score". If the old constants held exactly those texts, output is unchanged. If any held something else, such as a different case or a prefix, format filtering would quietly shift. I need to look at the old definitions before relying on this. I also need to check that MarkFormat actually has both Full and Score members with those names.

Beyond these three classes, other models probably still use the bare form and should move over in the same pass so the style stays consistent. Tidying nearby files also means dropping usings that are no longer needed, such as IZ.Core.Parsing, IZ.Core.Api and a few Veldetro.Core.Red and instrument imports in song files. I'll make sure each removal still compiles. The score part file already uses several attributes from IZ.Core.Data.Attributes, and that import stays.

A test should pin the format strings. It would use reflection on the score part, staff and span classes to read each ApiFormat attribute and check that ScoreId, TrainingPlanId, PageId, Page, ScorePartId and ScorePartScoreId report "Full". It would check that the Get resolvers other than GetPage, TrainingPlan and CoverImageFile report "Score". A second check should serialize a score part in each format and compare the field set with what the API produced before, so any mismatch in the old constant values shows up at once.